The Tick handler for the tkCheckChanged timer is named tcCheckChanged_Tick, so it doesn't match its timer. This makes the handler harder to find and breaks the naming pattern. Give the handler a name that matches its timer, and leave its behavior exactly as it is.

In the constructor, the 20 ms timer tkCheckChanged is configured, started, and has its Tick event wired to tcCheckChanged_Tick. That handler checks whether tvProcRegions has nodes and then does its work from there. The method name uses "tc" while the field uses "tk". That mismatch is probably just a typo, but anyone searching for the timer's handler by name won't find it. I'll rename the method to tkCheckChanged_Tick. The field name is the one everything else refers to, so I'm keeping it and changing the handler instead.

The method is private. The only place I know it's referenced is the subscription in the constructor, so I'll update that line along with the declaration. I should still search the rest of the class, including any designer partial, for other references before I call it finished. This is a pure rename, so behavior stays the same. Building the project is enough to confirm nothing is still bound to the old name. A UI test could also check that checkbox state still syncs on timer ticks.